In the earmold's SetSibling override, the local variable holding the old sibling is called `temp`. That name hides what the variable holds, so the unlinking logic is harder to follow and easier to break. The variable should be renamed to describe what it is, with no change in behaviour.

SetSibling first captures `Info.Sibling` cast to OfficeSystemEarmold into `temp`, then runs the dirty check and assigns the new value. Later, if `temp` is non-null, differs from `value`, and still points back at `this`, it clears that sibling's link and marks it dirty. The comment above the capture already calls it the previous sibling, but the name `temp` forces a reader to look back at that comment to know what the later condition means. I'll rename it to `previousSibling`, which matches the comment and sits clearly apart from the `sibling` local that holds the new value a few lines further down.

This is purely a rename inside one method. The cast, the null and back-reference checks, and the SetDirty call stay exactly as they are, so no callers or other code need to change. No new test is needed. Any existing tests that relink siblings should pass unchanged.